Several salary endpoints never report "success", even when the operation works. These are deleting a salary record, counting salary slips, and checking a salary component's status, its name, or its use by employees. Clients that look for a success status treat valid answers as failures. A successful delete of an unpaid salary, for example, should come back as success and keep its "0" detail.

In each of these service methods I call the repository (HapusPenggajian, GetCountSlipGaji, CekStatusKomponenGaji, CekNamaKomponenGaji, CekKomponenGajiPegawai). I then turn the result into "success" only when results.Keterangan equals "Berhasil". These repository calls probably put the outcome word "Berhasil" in Status and use Keterangan for the payload, such as "0" for a salary that was not paid. So the check never matches, and Status stays "Berhasil" instead of becoming "success". That would also explain why the new delete test expects Keterangan to be "0" while the response still passes Ok.

The fix is to test results.Status == "Berhasil" and leave Keterangan untouched, so the detail survives. I don't want to copy Status into Keterangan or rewrite the repository contract, because other callers may depend on it. I'll still check the repositories to confirm they set Status this way. A test should delete an unpaid salary and assert both that the response is success and that Keterangan is "0". The count and check endpoints could be covered the same way.